The tests for the game's extras (power-ups, stealth and the buy-more-stealth menu, the cage, companions and the support shop, respawn) carry job-number labels in the class name, the header comment and every test name: J24 to J28 and "Jobs". Those numbers mean nothing to someone reading a test result or browsing the suite. They also tie the tests to a numbering scheme that is not part of the game. The class and its tests should be named only for what they cover, so a failure reads as the behaviour that broke. The tests' behaviour should stay unchanged.

Right now the class is ExtrasJobsTests. Its header comment opens with "J24–J28:". Each Fact method carries a prefix from J24_ to J28_, such as J26_TheThirdHitBreaksTheCageAndFreesTheTrappedTigerForCoinsAndXP. The descriptive part of each name already says everything a reader needs. The prefix only adds an ordering key that no one outside that numbering knows. I want the names to describe the behaviour and nothing else.

The fix is a plain rename. The class becomes ExtrasTests, the prefix comes off the comment, and the J-number comes off each of the five test methods. The rest of each name stays as it is, and so do the method bodies and the SavedGame helper. I could keep the numbers and add a comment explaining them, but that keeps the noise and still needs the key. Dropping them is simpler. Xunit finds tests through the Fact attribute and not by name, so discovery is not affected. With the prefix gone, the order tests appear in a runner may change. These tests each start with Play.NewGame(), so they probably don't depend on running in order.

Related changes elsewhere still need a look. Sibling test classes probably use the same Jobs naming and J-prefixes, and they should be renamed the same way so the suite stays consistent. Anything that refers to these names by string, such as a test filter in a script or CI configuration, or documentation listing the J-numbers, would need updating, and I should search the project for them. The file name may be expected to match the class name, so renaming it to match is worth checking. No new test is needed. The check is that the suite builds and runs the same five tests with the same results under the new names.